In the continue screen's touch-release handling, the local holding the raycast hit is called hitProduct, though it holds one of the screen's buttons. The name misleads anyone reading the button-press logic. It should say what the variable is, matching the clearer names being used in the other GUI scripts.

In GuiContinue, the release handler raycasts from the touch position and stores hit.transform.gameObject in a local named hitProduct. It compares that against _buttonBeganPressed so a press only counts if the touch ends on the same object it began on. It then compares it against btn_ruby, btn_rewardedAd and btn_close to call ContinueRuby, ContinueAd or ShowReward. Nothing on this screen is a product, so the name probably comes from copying a shop script, and it makes the checks read oddly. I'm renaming the local to hitButton. The sibling scripts are getting the same treatment: GuiGetFreeCoins and GuiGameOver go from g to button, and ButtonEffect goes from game to hitObject.

This is a pure rename inside one method, with every use updated. The raycast distance, the layer mask, the began/ended comparison and the order of the button checks all stay exactly as they are. No test needs to change. What's worth confirming is that the file still compiles with no leftover reference to hitProduct, and that each of the three buttons still fires its action only when released over itself.